On the post-consultation booking screen, the details shown and the "return to coaching" action can be stale or missing after the screen receives its view model. Whenever a view model is assigned, the screen should immediately show that booking's data and its working command.

In both places where this code-behind builds the view model, it wires `ReturnToCoachingCommand` to `HandleReturnToCoaching` and then sets `this.DataContext = ViewModel`. That only helps classic `{Binding}` expressions. The page probably binds through compiled `x:Bind` against the `ViewModel` property, including function bindings like `GetPhoneNumber`. Those bindings are one-time by default and do not watch `DataContext`. If they were evaluated before the new instance arrived, the UI keeps the old values and the old or null command.

I could make `ViewModel` raise property-change notifications and switch each binding to OneWay. That touches every binding in the XAML and still leaves one-time ones stale. Calling `Bindings.Update()` right after each assignment re-evaluates all compiled bindings once, which fits a property that is replaced wholesale. I still need to check the XAML for any `{Binding}` uses that rely on `DataContext`. The check to pin down is that after the view model is assigned, the displayed fields, including the formatted phone number, match it and the return command runs `HandleReturnToCoaching`.